In SwipeFinger, the vertical inertia scroll stores its vertical distance in a variable named for X, and the helper that computes it is also named for X. This misleads anyone reading or maintaining the code. The naming should match the axis it works on, with behavior left exactly as it is.

The inertia routine takes velocity.y, passes it to CalDeltaX to get a distance, and then tweens _lstHost.scrollPane.posY toward posY plus that distance with an OutCubic ease. CalDurSec gets the duration from the same velocity and distance. Only the vertical axis is involved, but both the local variable deltaPosX and the method CalDeltaX say X. A reader could easily think horizontal scrolling is involved, or that the wrong component is being used. The logic is correct. Only the names are wrong.

I'll rename the local to deltaPosY and the method to CalDeltaY, and update the call, the CalDurSec argument and the tween end value to match. The method body, with its sign handling and gValue scaling, stays as it is. CalDeltaX is private, so nothing outside this class can depend on it. I still need to search the class for any other callers, and check whether a horizontal variant exists that really does need an X name. Because nothing changes in behavior, a test only has to confirm that a vertical swipe scrolls the same distance over the same duration as before.